Several scripts use misleading local and field names. In FadeOut, `timeSinceExplosion` actually holds the moment the explosion started, not an elapsed time. The object destroyed at the end of the fade is called `left`, which says nothing about what it is. These names should describe what they hold, so readers stop misreading the fade timing and the cleanup.

In FadeOut, Start stores Time.time into `timeSinceExplosion`. FixedUpdate then computes `Time.time - timeSinceExplosion` and compares it with 1 to decide when fading begins. The subtraction is where the elapsed time really comes from, so the field is a timestamp and the name reads as if the subtraction were done twice. I'll call it `explosionTime`. When alphaLevel drops below 0, the script grabs the grandparent (transform.parent.transform.parent) and destroys it, but names it `left`. `upperParent` fits the existing "destroy the upper level parent" comment.

This is a rename only. The one-second delay, the 0.01 step per FixedUpdate and the null check before Destroy stay as they are. The field is private and `left` is a local, so nothing outside the class references them. The same naming cleanup applies to vague locals and fields elsewhere, such as `player`, `hazardFram`, `rat`, `ogd` and `scrollRate`, and those change alongside this one. A check should confirm that fading still starts after one second and that the grandparent object is still destroyed.